Page identifiers from UIPageIDs cannot be used directly as page IDs. Every page creator and every call that opens a page has to cast them to int, which is noisy and easy to get wrong. The page IDs should be usable as plain integers everywhere. Each page must keep the same numeric ID.

Right now each page's Creator sets PageID with an explicit (int) cast on a UIPageIDs member. The same cast appears in calls like UIManager.Instance.OpenPage((int)UIPageIDs.PID_EQUIP_CHANGE_LIST, data), and in comparisons such as the network-warning check in UIBasePage. That suggests UIPageIDs is an enum, while PageID and OpenPage work with int. I plan to turn the UIPageIDs members into integer constants that keep their current values, so callers can drop the cast. I prefer this to adding enum overloads of OpenPage. An overload would leave the PageID assignments and comparisons still needing casts, and it would split the API in two.

The separate PAGE_ID enum is not part of this. Its (int) casts stay, as in the network-warning condition. Every file that uses UIPageIDs needs the cast removed. I also need to look for places that use UIPageIDs as a type, call ToString on it, or iterate it as an enum, because those would break. Switch cases stay valid as long as the members are const. A test should check that the project builds and that each page still opens with the same numeric ID as before.